The pages that work with performance target templates cast the result of PerformanceBLFactory.GetTargetTemplate() to IBLTargetTemplate at every call, and they do it inconsistently: some use "as", others a hard cast. The same pattern repeats across other pages for the other performance and setup business-logic getters. The casts clutter the code and hide type mismatches until run time. A wrong type either becomes a silent null or throws only when that page runs. Callers should receive the interface directly and use it without casting, so that a type mismatch fails at build time.

In this page, six places obtain the target-template business object: PopulateTemplatesDropdown, SaveRecord, DeleteRecord, RetrieveTemplate, RetrieveTemplateRules, and the insert branch that runs when cmb_Template.SelectedIndex is below zero. Each one converts the factory result to IBLTargetTemplate. The two styles behave differently on a bad type. With "as", TargetTemplate becomes null and the failure only shows up later, for example at the GetAll(RecordStatus.Active) call. The parenthesised cast throws InvalidCastException straight away. Neither style tells us anything at compile time.

The clean fix is to let the factory getters declare the specific interface they hand back. Then every caller assigns the value straight to its IBLTargetTemplate variable. The factory changes in their own files, and that still needs a look. I could instead pick one cast style and apply it everywhere. That would make the code consistent, but it keeps the run-time dependency and the noise. Typed returns make the compiler check every call site.

Once the getters are typed, dropping the casts should not change behaviour. The same object is returned and the same methods are called on it. ViewState handling, the "--Select--" placeholder and the rule envelopes all stay as they are. There is one edge case. If a getter still returns a base type or object, removing the cast here will fail to build. That is the signal I want, because it means that getter has not been converted yet. Another case is code that relied on "as" to get null and then checked for it. In these methods the variable is used right away without a null check, so nothing depends on that.

The same cleanup applies to every caller of the other getters: GetBellCurve, GetAssessmentPaperParam, GetAssessmentPlaneStage, GetScheduleAssessor, GetAssessmentEvidence, GetAssessmentPlan and GetScheduleEvaluation on PerformanceBLFactory, and GetEmployee, GetCalenderPeriod and GetDepartment on SetupBLFactory. Some callers use fully qualified names, and those need the same treatment. The main check is that the solution builds with no casts left on these calls. Beyond that, a quick run of this page should confirm the template list still fills with the placeholder first. It should also confirm that saving, deleting and listing rules, and inserting a new template, all behave as before.